The map model exposes its position-keyed label collection under the name `Labels2`. The name says nothing about what sets it apart from the other label collections a map carries (`ImmutableLabels`, `MutableLabels`). Every reader of the drawing and matching code has to look up what "2" means before they can tell which collection they are iterating. The wanted outcome is a property name that says the collection is keyed by position, used the same way everywhere. No drawing, matching or lookup behaviour should change. Other unclear names in the same area, such as `ToString1` and `cigr`, should read plainly too.

Throughout the view models, `Map.Labels2` is a dictionary keyed by a label's relative position. The GL setup code shows this most directly: it iterates `Labels2.Keys` as positions and indexes back with the same position. Its comment already has to explain that "Labels2 is indexed by position here". A name that needs a comment wherever it is used is the problem. The fix is to rename it to `LabelsByPosition`, which makes that comment self-evident and sets it apart from the label sequences held in `ImmutableLabels` and `MutableLabels`.

In this file there are three uses, all in rendering. The first draws separator ticks for labels whose `LabelId` falls inclusively between `StartLabelId` and `EndLabelId`. The second filters labels to the visible lasso range for reference maps. The third orders labels by `RelPosition`, ascending or descending by orientation, for the overlap test on label text. Each only reads `.Values`, so the rename is mechanical. Iteration order and filtering stay exactly as they are.

I prefer a rename over adding a second, better-named accessor that wraps `Labels2`. Keeping both would leave two names for one collection, and the confusion would stay. Every consumer has to move together. That includes the FP/FN marker drawing, the SV match-pair lookups, the GL label-channel setup, and in the model layer `FindHitPairs` and the match-type propagation that uses `TryGetValue` on position. Further files probably reference it as well, so I need a full-solution search and a clean compile to confirm nothing still names `Labels2`.

While touching the model, I'll also tidy a few neighbouring names: `ToString1` becomes `ToXmapText`, and `cigr`, `xm1` and `cm1` get plain names. `cigr`, `xm1` and `cm1` are local, but `ToString1` is a public method, so its callers need checking too. For tests, the main point is no regression. Drawing the same map should produce the same label set in the same order. `FindHitPairs` should still set `MatchType` on the position-keyed copy when the `LabelId` matches.